When I click a list's row in the folder list that is already selected, a rename box opens with the name highlighted. The box opens under the pointer, so my next click, often the second click of a double-click, lands inside it. Under Mono that click puts the caret in the text and the highlight is lost. Typing then edits the old name instead of replacing it. The whole name should still be selected after that following click, as long as I have not typed anything yet.

The edit-start code focuses mEditTextBox and calls SelectAll, but nothing protects that selection afterwards. When the box was opened by a click on the row (mPendingEditItem is set), it sits where the pointer already is. The next mouse-down/up goes to the TextBox, and under Mono that places the caret and clears the selection. I considered swallowing the click or delaying the opening of the box. Both interfere with normal caret placement, or they need timers. A smaller fix is to remember, at edit start, that the box came from a row click. Then, on the TextBox's MouseUp, I select everything again, but only if the text still equals mSelectedItem.Text, so any typed change is left alone. After that I clear the flag, so only the first click after opening gets this treatment and later clicks place the caret as usual. A box opened another way, for example from the keyboard, has no pending edit item, so the flag stays false. The handler has to be attached to MouseUp where the TextBox is created in the constructor.

The test creates a "New List" child of AllData, selects it, and moves focus away and back to the folder list. It clicks the row twice to open the box, then invokes OnMouseDown and OnMouseUp on the box through reflection. It asserts that SelectedText is still "New List". It cancels the pending edit and removes the list in a finally block, so other tests are not affected.